When CalculateNotOfSignal is called with an action other than 1 or 2, its output row 0 does not reflect where the input signal rows are 1. Output row 0 should be 1 wherever either input row is 1, and the method's description should state this.

The documentation covers Action 1 (writes row 1), Action 2 (writes row 0) and the SignalType rule for which input row is read. It says nothing about other actions, which fall into an "Oring" loop from index 1 to DataLineArr1[0].Length. That loop tests RetData[1][i] and RetData[0][i], the output being built, not the input. So the OR combines whatever the result rows already hold. If RetData starts out empty, which is probably the case, the condition never fires and the input is ignored.

The fix is to test DataLineArr1[1][i] and DataLineArr1[0][i] in the same loop and keep setting RetData[0][i] to 1. Index 0 stays untouched, which matches the stated rule that it is always 0. I also extend the summary to describe this branch. A test should use an action that is neither 1 nor 2, with inputs that have 1s in row 0 only, in row 1 only, and in both. It should check that output row 0 is 1 at exactly those indices and that index 0 stays 0.